Some per-tier reward tables borrow named gameplay constants, such as the grid dimensions and the starting user count, for values that are really independent numbers. If anyone retunes those constants, the rewards change silently. The rewards should be fixed tuning numbers that no other setting affects.

In this reward setup, the per-tier arrays mix literals with unrelated named constants. tPen has START_USERS in its third slot, and tUsr uses ROWS and COLS for its first and third slots. Those names describe the board size and the opening user count, not penalties or user rewards. The values only match by coincidence, so resizing the grid would change what tier 0 and tier 2 pay out. I'll replace them with the literal numbers they currently resolve to: 100 for the penalty and 10 and 18 for users. That keeps today's balance exactly as it is. I could give them new named constants instead, but the neighbouring arrays (tEf, tBug, tDeb, tBud) are already plain literals, so literals match the existing style.

The same borrowing of constants shows up in the theme colours, the difficulty cone and the victory-screen tower count, and those are being cleaned up alongside this. Where the grid frame really does mean the board size, it should use COLS and ROWS. A test should confirm that each tier's penalty and user reward stays the same before and after the change. It should also confirm that changing ROWS, COLS or START_USERS leaves them untouched. Tier 0 still yields users even when budgetValue is set.